When a user picks a drive root (such as "C:\" or "/") as the install location, the installer builds a broken install path instead of a VelralinClaw folder directly under that root. Choosing a root should install into "<root>\VelralinClaw" like any other chosen folder.

EnsureAppInstallDirectory normalizes the chosen folder with Path.GetFullPath and then strips every trailing separator with TrimEnd. For an ordinary folder that is harmless, but for a root it removes the separator that makes it a root: "C:\" turns into "C:" and "/" into an empty string. When the app folder name is then appended, probably via Path.Combine with AppDirectoryName, the result is a drive-relative "C:VelralinClaw" on Windows or a bare relative "VelralinClaw" on Unix. Neither is the intended location.

I want trailing separators removed only when they are not part of the root, and Path.TrimEndingDirectorySeparator does exactly that, so I use it instead of hand-written trimming. The existing checks on the last path segment keep working on the trimmed string. In the workflow test I take the root of LocalAppData and assert that it maps to Path.Combine(root, "VelralinClaw"). That pins the root case on whatever platform runs the test.